The form code carries dead weight that makes it harder to read and maintain. Validation reads the presenting speed trackbar into a local that nothing uses. The move-count check stores its parsed value in a variable that is thrown away. Several methods set up a result flag only to return a constant. There are also redundant casts and a throwaway temporary object. The aim is tidier code with exactly the same behaviour: the same validation outcome and error message, the same generated script and the same background run.

Right now ValidateParameters sets a bool result to false, converts presentingSpeedTrackBar.Value with Convert.ToInt32 into a local that is never read, then parses numberMovesTextBox.Text into numberMoves, which is also never read. It returns result on failure, or sets it to true and returns it. The trackbar Value is already an int inside the control's range, so the conversion does nothing. The only real check is whether Convert.ToInt32 throws on the textbox text. I keep that call as a plain statement and drop the unused variables. The method returns false after the MessageBox and true at the end, so the message text and the outcome stay the same. I also update the summary comment to say the trackbar needs no check.

CreateConfigurationFile does the same redundant Convert.ToInt32 on the trackbar value before multiplying by MainForm.TimeDelayFactor. I use the int directly, which gives the same arithmetic. In the start handler, a named object is created only to be passed into BackgroundScriptExecutionArguments. Its own comment says DoWork never reads the wrapped object, so I pass new object() inline. The (object) cast on the RunWorkerAsync argument is implicit anyway, so I drop it.

The same cleanup applies elsewhere. The script function helpers (Comment, Wait, LeftClick, RightClick, Drag) each carry a result flag that always ends up true, so they can return true directly. In the CSV reader, Substring(0) hands back an equal string, so assigning the string itself is equivalent. None of this should change behaviour. A test should confirm that empty or non-numeric move counts still show the error and return false, that a valid or negative integer passes, and that the generated configuration is unchanged for a given trackbar value and move count.